The UI tests for the item pack, the shop and the buy-gold panel each load a hand-picked handful of shipped config tables under a made-up version, so the screens run against partial configuration unlike the real game. They also leave panels closing when they finish, which can leak into later tests. Some of their assertions depend on timing or on how objects are looked up rather than on what the player sees. These tests should run against the full shipped configuration, set up the player state the screens read, and leave the UI clean after each test.

Right now each of these tests calls a local helper, LoadShipped, with an invented version string ("229", "230", "231") and a list of entry names. The helper reads each entry's JSON from 006_unity3d/Configure and finds the protocol class from the "class" property. It deserializes the entry with Populate handling and a string-enum converter, then hands the tuples to LoadTables. So the shop test gets only shop, shop_goods, new_function, city_castlenpc and item_base, and the buy-gold test gets only vip and gold_buy. Any other table a screen happens to touch is missing. Each test also has to guess which tables it needs, and that guess breaks silently when the UI code starts reading one more table.

I'd rather load the whole shipped configuration the way the game does, through one shared loader. Then no test keeps its own table list or version number. That shared loader probably belongs alongside the other test infrastructure, so it can be reused, instead of in this file. Once it exists, LoadShipped and ShippedConfigure here have no callers and should go. Everything else still needs checking for references to them.

With real configuration the screens also read player state the tests never set. The shop and buy-gold screens probably look up the VIP level, so both tests now answer a PlayerImprestNotify with lv 0 before opening anything. The shop test also pushes item 61005 with a count of 0, probably because a goods cell or the buy dialog reads the owned count of that item. I should check that the shop's goods really reference 61005 in the shipped data. If they don't, that push is noise.

Teardown is the other source of flakiness. MobileItemInfo.Hide, MobileItemPack.Hide, MobileShopMain.Hide and BuyGoldPanel.Hide probably close with a tween or on a later frame. The finally blocks currently move on right after calling them. The next test can then find a half-closed panel_item_info, panel_item_info_buy, panel_shop_main or panel_buy_gold under the UI root. Each finally should StepUntil those paths resolve to null, capped at 100 steps like the existing waits, and only then drop the account panels and clear the outgoing queue.

Two assertions also need fixing. In the item pack test, after the use response, the count label is read while the item info panel is still open. The pack probably only refreshes its cells once that panel closes. So the test should click panel_item_info/btnClose and step until the info panel is gone and panel_item_pack is back, and only then check that the label reads "1". In the shop test, Ui("…/1/m_sprSellout") probably can't resolve the sellout sprite when it is inactive, so asserting False on cell 0 through that path is unreliable. I'll look up each grid cell by its path and use transform.FindChild("m_sprSellout"), which reaches inactive children. Then I compare both cells' activeSelf in one assertion against false for cell 0 and true for cell 1.

What the tests should pin down stays the same as before. Using an item sends ItemUseRequest with id 61003, and the pack then shows a count of 1. Buying sends ShopBuyRequest for index 1 in the normal shop, and only the bought cell shows as sold out. Buy-gold stops at the VIP limit. After each test, none of the involved panels remain under the UI root.